The sample's Program class exposes the shared connection record through a ref-returning property, a C# 7 feature. The sample probably has to build on toolchains set to an older language version, where that property probably won't compile. I want it to build there again. Startup must still set the DB layer's one connection record: server mode on, Access off, and the log and enrol-list paths resolved against the ini file's folder. The one-line summary comments should also match the multi-line style used across the project.

Right now `gConnRec` is declared `public static ref ConnectionRecord` and hands back `ref CommonClass.gConnRec`. Main relies on that reference. It sets `Iservermode`, `ISAccess`, `outPutFileName` and `enrollFileNameList` through the property, and those writes land in the DB layer's single record. Ref returns need C# 7. I'm assuming the project has to build under an older language version, which is the reason for this change.

Making the property return by value fixes the compile, but it changes what the four assignments do. ConnectionRecord is probably a struct, since otherwise the ref would not have been needed. If so, assigning a field through a value-returning property is a compile error. It never writes to a copy that is then thrown away. So Main will assign straight to `CommonClass.gConnRec`, and the property becomes a plain getter for code that only reads. One edge case: readers now get a snapshot. Any later change to CommonClass.gConnRec won't show up in a copy someone already holds. Other callers of `Program.gConnRec` still need a look. Any that write through it must be moved to CommonClass.gConnRec directly. I'm also rewriting the one-line `<summary>` comments here in the multi-line form, to match the other files.

A test should check the state after startup. CommonClass.gConnRec should have Iservermode true and ISAccess false. outPutFileName and enrollFileNameList should equal the ini's TransLogFile and EnrollListFile values combined with the ini file's directory. Reading those fields back through `gConnRec` should give the same values.